Several boss and scoring behaviours are wrong or untested. After a grazing event, the score label still shows the old total even though the score will settle on the higher value, so the HUD lags behind the real score. A boss or limb that has already been destroyed still reacts to further hits: it can count the boss kill again in the saved "bosses_destroyed" total, or replay the boss explosion sound. Losing a boss part should be reported exactly once, when that part is actually destroyed. The game should behave this way and the game tests should pin it down.

In the scoring test, two scoring events build a multiplier that the label shows as "x1.2". A grazing event then arrives, but the score label still reads 0000000105. After waiting 2.5 seconds, Score.Instance.score is 605 and the multiplier is back to "x1". So the label does not reflect the full score at the moment of the graze; it only catches up later, or maybe never. The label should read 0000000605 right after the graze. I probably need the point where the graze settles or adds score to refresh the label too, not just the delayed path.

Hits that land after destruction are a second problem. BossHitbox.RegisterHit and BossLimbHitbox.RegisterHit probably lack a guard for a part that is already dead. A late hit on a destroyed boss can run the death path again and bump the "bosses_destroyed" pref. A late hit on a disabled gun limb can replay "sfx_ingame_explosion_boss". I prefer an early return on already-destroyed state inside each hitbox over relying on the objects being deactivated, because the test calls RegisterHit directly on components that are already gone or disabled. The tests call RegisterHit with 50 and 150 and then check that the pref stays at 1 and that the log, cleared first, has no explosion sfx.

For onLostPart, I subscribe a counter once the boss is in the Rage phase. Moving into the Last phase disables the tail limb, and the counter has to stay at 0 then. Shooting Boss_01_Cannon_L for 150 should re-enable the tail and raise the count to exactly 1. That keeps phase-driven limb toggling apart from a real part loss, and it keeps the event from being raised twice for one limb.